In fun mode, the batsman stays stuck once the leave (skip shot) clip finishes. Nothing moves him back to taking guard, so the next ball never starts. After the leave clip ends, he should take guard again so fun-mode play continues ball after ball.

Today, entering SKIP_SHOT sets animationShotSpeed to 1 and installs skipShot as the per-frame state. skipShot only calls disableShotColliders, so it never leaves. In fun mode the batsman waits out this clip before each ball. With no exit, he sits in SKIP_SHOT after the clip, and the idle tick never gets to start the delivery. The fix is in skipShot itself: keep the colliders off, and when GameManager.SharedInstance.isFunMode holds and animation_Child is no longer playing, call setCurrentStateTo(IDLE_TAP). This mirrors how the bowler's runCycle hands on to THROWBALL once its clip stops.

I gate the change on fun mode so that in normal matches SKIP_SHOT behaves as before. Whatever currently moves the batsman on there keeps working, though that path probably needs a look. The comments on the state switch and on skipShot should describe the new exit. A test should check that in fun mode the batsman reaches IDLE_TAP once the leave clip ends and that the next delivery then starts. It should also check that outside fun mode he stays in SKIP_SHOT.